The serializable User class carries the bcrypt password hash, so every User sent over the secure channel to clients includes it. Clients never need it. User should hold only names, e-mail address and the enabled flag, and the hash should stay on the server.

Today User in the SecureChannel namespace is marked [Serializable] and exposes a PasswordHash property next to FullName, EmailAddress and IsEnabled. Whatever builds a User fills in the hash, and it travels with the object. The hash matters only on the server, where passwords are set and checked. I could blank the property before sending, but then every code path would need to remember to do that. Dropping the property from the shared type settles it once, and the class summary should say the hash stays on the server.

Other code probably still sets or reads User.PasswordHash, most likely UserDB's read, update and password checks, so I still need to find those uses. The hash has to live in a server-only record or column handled directly by UserDB. ChangePassword keeps its signature. The UserDB test can no longer assert that read.PasswordHash starts with "$2a$". That check probably belongs in a server-side test, or the test can instead confirm that a login works after ChangePassword. It should also confirm that Update on a read-back User does not erase the stored hash.